In command-line mode (for example "solve"), the main window stays hidden. The solver window is shown from its thread through that window's handle, but the handle is never made, so command-line runs can fail. A separate crash happens in the check for another running Bridador: it fails when the process it is inspecting exits partway through. Command-line runs should complete reliably in both cases.

In the command-line branch, the code reattaches the console and then dispatches on args(1), never showing frmMain. UIState.ShowForm runs the solver window on frmMain's thread through its handle. Because the form was never shown, no handle exists yet, and invoking through it throws. The fix is to force creation early, by reading frmMain.Handle once before dispatching any command. Showing and then hiding the form would also work, but it would flash a window and run the Load logic. Making the handle alone avoids both. It must happen before any command runs, so that every command gets it and "solve" is covered.

In the process scan, a process can exit between being found by id and having its name read. That raises InvalidOperationException, which the existing ArgumentException catch does not cover. I'll add a catch that ignores it, the same way as a missing process, so the scan simply continues.

A test should check that the GUI start path still reaches frmMain's Load without errors and fills tvManager.